The two places that recompute the click-yield multiplier, CellProduceMultipleOnClick, wrap the Math.Max result in a (ulong) cast that looks unnecessary. This is part of a wider tidy-up of redundant casts and temporaries. It should read cleanly while producing exactly the same value.

Both methods sum ItemCount from matching entries into cellProduceMultipleOnClick. They then store Math.Max(1, cellProduceMultipleOnClick) through a (ulong) cast. The second method also fires UpdateClickCoinProduce afterwards. If the accumulator is already ulong, the literal 1 converts implicitly, the ulong overload of Math.Max is chosen, and the cast adds nothing. Before dropping it, I still need to confirm the declared types of the local and of ItemCount. If the local were signed, the compiler would refuse the assignment without the cast, so a clean build is a real check and not a formality. I am only removing the cast. Changing the accumulator's type would be a wider edit than this tidy-up calls for.

Behaviour must stay the same. The floor of 1 is kept, so an empty or non-matching inventory still gives a multiplier of 1, and the event still fires after the recompute. A test should pin down a few cases: with no qualifying items the value is 1; with several items it equals their summed ItemCount; and the update path still notifies listeners.